Animated visualizations do not keep up with the animation player. When the player's time changes, through playback or when the time is set directly, the time-based visualization is not redrawn. We need a time source that can be built from a given event hub, player and redraw callback, so views follow the animation as it runs.

The class already keeps a readonly redraw callback (m_Invalidate), an EventHubSubscriptions holder and the IPlayer it reads time from. Its existing check counts the time as live only while the player is Playing or Paused. What it lacks is a way to be wired to a particular hub and player. I'll add a constructor that takes the EventHub, the player and the callback. It rejects nulls with Precondition.ArgumentNotNull, stores the player and callback, and subscribes a ChangingPlayerTime delegate to the handler. Following the hub notification seems better than hooking IPlayer.StateChanged. A state change would probably miss plain time jumps, such as setting CurrentTime while paused.

The handler HandleChangingPlayerTime still needs a look. It should call m_Invalidate when the time moves, and possibly respect the Playing/Paused check. I also need to confirm that disposal releases m_EventHubSubscriptions, so a discarded visualization stops receiving events. A test should check that each null argument throws, that raising ChangingPlayerTime on the hub calls the callback, and that no call happens after disposal.